An axis loses its homed state whenever an emergency code happens to contain all the bits of the DS301 internal-emergency code 0x3120, such as 0x3130. Only the actual internal emergency should clear homing. Otherwise an unrelated error forces a needless re-home and blocks absolute moves.

Two emergency handlers decide whether to drop the homed state by masking: `(ErrorCode & 0x3120) == 0x3120`. One clears `homed` in the CAN layer and the other clears `cachedIsHomed` in `ds402Device_EmergencyMessage`. Any code that is a superset of those bits, such as 0x3130, passes this test, and the comment in the second handler even says so. DS301 error codes are enumerated values, not bit fields, so the mask is the wrong test. I'll replace it with plain equality in both handlers and trim the comment that describes the superset behaviour. Changing only one handler would leave the two homed flags disagreeing.

The test should home X, switch to absolute mode and move 1 mm so the axis is clearly in a homed working state. It then injects 0x3130 through the virtual CAN bus and asserts `IsHomed` stays true, then injects 0x3120 and asserts it becomes false. That pins both the false positive and the intended trigger.